The SQL literals built for some engines come out wrong. On MySQL a backslash in a text value works as an escape, so a value like a path ending in "\" breaks the statement or is stored altered. In Notes, a Windows "\r\n" line break turns into two CRs instead of one. Date-only FoxPro and Access literals follow the current culture, so under a day-first culture such as en-GB the day and month are swapped. Each of these should produce the literal the engine reads back as the original value.

Today the text branch doubles single quotes only. MySQL, unlike the other engines here, treats backslash as an escape inside a string literal, so a trailing backslash swallows the closing quote. I double backslashes for MySQL alone, after doubling quotes. Doubling them everywhere would store two backslashes on SQL Server, which is why it has to be gated on engine. The Notes normalization replaces "\n\r", a pair that hardly ever occurs, when the comment plainly means the Windows "\r\n" pair. As it stands, "\r\n" keeps its CR and its LF then becomes a second CR. Swapping the search order in the Replace fixes it. The comment needs the same correction.

For the date-only FoxPro and MSAccess forms, ToShortDateString follows the thread culture, but both engines read month/day/year. I format with "M/d/yyyy" and the invariant culture rather than picking some other culture's short date, so the output never depends on the machine. The other data layer seems to escape strings separately in its WHERE building and should probably get the same MySQL backslash handling. Tests should pin down three things: the MySQL escape on a value like C:\gate\, the same value left unchanged on SQL, and "a\r\nb\nc" in Notes giving "a\rb\rc". They should also pin down that under en-GB, 4 March 2026 gives {3/4/2026} and #3/4/2026#.